The body-part XML loading code names its locals `etorys` and `etory`. These names are unclear and look like misspellings of "entry", which makes the parsing loop harder to read and review. Nearby code has the same problem with names like `xmlNodeList`, `num`, `actors`, `tryget` and `remain_task`. Locals should say what they hold, and parsing behaviour must not change.

Right now the method reads Gender and Height from `bpt_node`. It then selects every "BodypartEntry" child into `etorys`, sizes `entrys` from its count, and loops with `etory` to read Side, FatNess and LengthType and select the "Skin" children. The logic is fine. The problem is readability: `etory` is a confusing misspelling, and it sits next to the real field `entrys` and a local `skins`. I'll rename the list to `entry_nodes` and the loop variable to `entry_node`, which makes it plain that these are XML nodes and keeps them apart from the `EntryInfo` array. I'm keeping `entrys` as it is, because it is probably a field used elsewhere and renaming it would spread the change further.

This is a local rename only, so the attribute names, the XPath strings and the indexing all stay the same. The other files get the same kind of cleanup, for example `remain_task` becomes `loaded_tasks`, because that list actually holds the tasks that match the bundle. A test only needs to confirm that a sample body-part XML still fills `entrys` and `mSkins` the same way as before.